The character lookup table's Put and Get use meaningless parameter names, char1 and str2. This makes the mapping harder to read, and callers get poor hints. Give them descriptive names that say what they hold: the character and its replacement string. Behaviour must not change.

Put stores a string at arrList at the index of the character's code. The comment says codes past the table end make the indexer throw. Get returns the stored entry when the code is below arrList.Count and otherwise returns the character itself as a string. The names char1 and str2 hide this. The second argument is the text that stands in for the character, so I call it replacement, and the character becomes ch. Across the utilities, other vague names such as s, ok, num and rest1 are getting the same kind of cleanup. This is a rename only, so the index arithmetic, the Count bound and the fallback stay exactly as they are.

I am not touching the Int16 and UInt16 conversions or the throw on a high code. That would be a behaviour change and belongs elsewhere. Any callers that use named arguments would probably need updating, so I still need to check for them. A test should confirm that Get returns what Put stored for a code inside the table, and returns the character itself for a code at or beyond Count.